Melee enemies such as the knight run their base update logic twice every frame, so anything handled there, like status-effect ticks, happens at double speed. A 20-over-2-seconds dragon-hat burn takes about 20 in its first second instead of 10. Base logic should run once per frame, with a test guarding it.

The melee enemy's Update calls base.Update at the start and again at the end, and a comment already admits the base logic runs twice per frame. Status effects are probably ticked somewhere in that base chain, so a burn on a knight deals damage twice as fast as intended. I'm keeping the call at the top, because the rest of the method reads state that the base has just refreshed, and dropping the trailing call. Moving the single call to the end instead could change the order of things the attack logic relies on. The now-stale comment goes too.

For the test, I'm extending the existing knight test. I read the knight's health, add a Burn of 20 over 2 seconds at StatusEffectRank.Heroic_Puzzle, step 60 frames, and assert a loss of about 10. A tolerance of 0.5 allows for how frames split the damage. With the double update the loss would come out near 20, so the test clearly catches a regression. The file needs the StatusEffects using.